The generated DeviceModel sources in ZenbeFen.Components.BrinoLin.DeviceModel carry unused using directives. Some files also import BrinoLin namespaces without the global:: prefix. That clutters the code, adds compiler or analyzer noise, and risks resolving names against the wrong namespace. Each file should import only what it uses, qualified consistently.

The file that declares the partial class DatasetParameterContainer imports several BrinoLin namespaces, all with global::. Two of them, BasicEDDDataTypes and EDDDataObjects.UnitStores, probably have no references in this part of the class. They are dead imports, so I drop them and keep the rest. Since the class is partial, I still need to check that no other part of it relies on those two names through this file. Using directives are per file, though, so each part has to stand on its own anyway.

The same cleanup applies across the folder. Unused Messaging, DataTypes and EDDDataTypes imports go from the sibling container files. A long tail of unused using directives goes from the file that imports EDD.Utility. The enumeration files write "using BrinoLin..." inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. From there, "BrinoLin" can bind to the enclosing ZenbeFen.Components.BrinoLin rather than the root namespace. I add the global:: prefix to match the other files and remove that ambiguity. The test is simply that the project builds with no missing-type errors and behaves exactly as before.